The test helper that brings the app to a connected camera duplicates setup that the connection tests already perform: the Mono synchronization-context workaround, creating the camera directory, starting the UI and clicking Select. These copies can drift apart. The tests should share one connection path and keep the same behaviour.

Right now Connect(string camera) builds its own connected window. It creates a Control and calls CreateControl. By reflection it sets WindowsFormsSynchronizationContext's static "invoke_control" field to that control, because Mono posts through the first UI thread's control and the camera's item-created events need this thread's. Then it creates the camera directory, calls Ui.Start() and clicks button_Select. After that it checks that label_Status reads "Status: Connected". This sequence probably matches what ConnectionTests already does in StartConnected, so keeping two copies invites drift.

I'll replace the body with a call to ConnectionTests.StartConnected(camera) and keep the status assertion here, since the tests in this file rely on that precondition. I still need to check that StartConnected is static and reachable from this class. It must also perform the invoke_control fix-up on the current thread, or the item-created events could end up on the wrong thread. If the reflection and control usings are no longer needed here, they can go. The existing tests that use Connect should keep passing, and that is enough to show the helper is equivalent.